Scene setup in NewCJ hides items and story triggers that were already consumed. The two loops that do this each keep a counter `a`, which is incremented on every pass but never read. This unused state makes the code harder to follow. The counters should be gone, and the objects that get hidden should stay exactly the same.

NewCJ has two blocks, one for items and one for story triggers. Each pulls the comma-separated list for the current scene out of a saved string. The list sits between `scene.name + "&"` and the next `&`. The block then loops while the string still contains a comma. Each pass deactivates the object named by the first entry, either through GameObject.Find directly or under "ChuFa", and then cuts the string past that name and its comma. Both blocks declare `int a = 1` with comments calling it the item or story number, and bump it each pass. Nothing reads it, and the loop is driven by the comma check alone. Removing the declaration and the increment therefore cannot change which objects get hidden.

I'm keeping this a pure cleanup. The parsing stays the same, including the name-plus-comma split, which probably misbehaves if one name is a suffix of a later entry. Rewriting the loop as a foreach over Split is tempting, but that could change behaviour at the trailing element, so it belongs in a separate change. Other scripts are getting the same dead-variable cleanup. To check, load a scene with saved item and story entries and confirm the same objects are deactivated as before.